The command that creates the global image pool still reaches the engine, the object manager and the message service through the old SystemInstances accessor. The other image pool code now goes through APEnvironment, including the object factory, the tree-table editors and the new helpers. This command should do the same. That keeps the plug-in on a single access point. Its behaviour must not change: visibility and enablement, the refusal in batch mode, the check for an existing top-level pool, adding the pool object, the error message when that fails, and the icon.

This command class serves three environment services through SystemInstances: Engine, ObjectMgr and MessageService. Enabled checks whether Engine.Projects.PrimaryProject is non-null. Execute does several things. It rejects arguments, and throws BatchInteractiveException when Engine.Frame is null. It reads the primary project's handle, or -1 when there is none. It enumerates ObjectMgr.GetAllObjects and inspects each IMetaObjectStub, looking for an existing pool at the top level (ParentObjectGuid equal to Guid.Empty). If there is none, it creates the pool through ComponentManager and adds it with ObjectMgr.AddObject under the name "GlobalImagePool". A failure goes to MessageService.Error with Strings.GlobalImagePoolNotAvailable. The small-icon property loads its resource through Engine.ResourceManager.GetIcon.

The rest of the image pool code already reaches these services through APEnvironment. That covers the object factory, the sibling command's icon, the tree-table editor and renderer, ImagePoolUtilities and ImagePoolCommandHelper. Leaving this file on SystemInstances keeps a second access path alive in the same assembly. It would also block dropping that dependency later.

My plan is a one-for-one substitution. Every SystemInstances.X becomes APEnvironment.X, and the logic, conditions and strings stay exactly as they are. I considered pulling the repeated PrimaryProject lookup into a local, or routing the frame check through the new ImagePoolCommandHelper. Either would change code beyond the access swap, so I'm not doing it here. The frame-null check is what detects batch mode, and it has to stay a direct check on Engine.Frame. The helper's properties return null rather than throw, so routing through them would also make intent less clear.

Edge cases are the same as before. With no primary project, hProj is -1 and the Debug.Assert fires. Enabled is meant to keep the command from running in that state. The catch-all around creation still swallows the exception and shows the error message. I need to confirm that APEnvironment exposes Engine, ObjectMgr and MessageService with the same member shapes: Projects, Frame, ResourceManager, GetAllObjects, GetMetaObjectStub, AddObject and Error. The other files use Engine and ObjectMgr, but MessageService probably needs a look. The using directives in this file may also need checking, depending on which namespace APEnvironment lives in. After the change, a search for SystemInstances across the plug-in should come back empty.

A test should pin down the following. Enabled is false without a primary project. Execute throws in batch mode when no frame exists. Executing twice creates only one top-level global pool. A failure in AddObject results in exactly one error report with the "ImagePool_CreateGlobalImagePoolCommand_Failed" key. The icon resource still resolves.